The XML doc comments and inline comments in the repository tree controls and the main form are written in German, often with transliterated umlauts like "Eintraege" and "gewaehlt". The code and identifiers are English, and so are many of the people who read or maintain it, so the mixed language gets in the way of understanding. Translate these comments into English, keeping their meaning exactly, including details such as mode semantics, multi-select behaviour and the -1 default of the mask filter. Behaviour must not change, and user-facing strings are out of scope for this pass.

ArchiveTree derives from RepositoryTreeControl and has two modes set by ArchiveTreeMode. Archive shows the repository from its root. Clipboard lists the entries of ELOClipboardManager with their content. Its comments are all German. They cover the enum members, the class summary (FilterMask, EnableMultiSelect with Ctrl+click, Remove acting on all marked entries), the FilterMask summary with -1 meaning all, SelectedNodes, the Delete override, and the inline notes. Those notes say that an unreachable repository leaves the tree empty, that objects deleted in the meantime are skipped, and that no folders are created in the clipboard. The same applies to RepositoryTreeControl, ArchiveTreeNew and the FormCommander partial. So the job is to go through these files comment by comment and change nothing else.

I translate rather than rewrite, because each comment records behaviour a reader needs. Delete only acts when m_mode is Clipboard. SupportedActions removes AddFolderAction and AddDocumentAction in clipboard mode, even though the inline note mentions only folders. An exception from the repository clears m_tree.Nodes. The English text has to keep those facts intact. I word the SupportedActions comment as "no folders are created in the clipboard" so it stays faithful to the existing note. I won't widen what it claims about documents.

There are a few edge cases. "Ablage" and "Klemmbrett" both mean the clipboard view here, so I use "clipboard" consistently, which also matches the mode's name. Region names in the base class such as "Eigenschaften" and "Laden" become "Properties" and "Loading". Example data inside comments, such as the archive path "¶Akten¶2024", is sample input and not prose, so it stays as it is. The status message in GotoId ("Eintrag ... wurde im Archiv nicht gefunden.") is a user-visible string and not a comment, so it stays German for now. Translating UI text belongs to a separate localization decision. I also check that attributes like DefaultValue(-1) and DefaultValue(false) are untouched.

There is nothing behavioural to test, since only comments change. The check is that the build succeeds and produces identical IL. Generated XML documentation should now read in English. A search of the touched files for common German fragments ("der ", "die ", "ae"-spelled words in comments) should find nothing outside string literals, example data and English words such as "Placeholder" and "folder".